Today the adventure map never shows a signed-in player how far their Facebook friends have got. The client does not ask the server for its friends' progress, and the map's friend pictures are not part of the assembled host scene. A player whose friend has won stage 1_1 and signed in should get that friend's id with current level "1_1", loaded from the friend's profile on the server after the player's own profile loads. This makes the map social, which is its point.

RequestManager already has a login flow. The test host builds the menu from a fixed list of manager types plus hand-wired scene objects, with the map shown at start. FriendMapControl is in neither, so nothing on the map asks for friends' progress, and nothing would show the pictures. I need to register FriendMapControl in the menu's type list. In the scene filling, its hideAtStart should be false, because its pictures are clones of its outputTemplate that lie over the map and should appear with it. The request itself should probably go out only once the player's profile has loaded, so it carries the right user and the server knows who is asking. RequestManager then raises OnFriendsAdventureProgressLoaded with a list of FriendProgress entries.

The friends list comes from Facebook. The test environment stands in for that through an environment setting, FB.FriendsSetting, next to the existing FB.UserIdSetting. The server side still needs a look. It should find each listed friend's stored profile and report the stage the friend has reached. A friend who has never signed in has no profile, and should probably just be left out rather than cause an error.

The test should run two sessions. In the first, the friend boots, earns stars on "1_1", logs in through FacebookManager.TryLogin, and waits until the server holds its profile. Then it quits. In the second, the player boots with FB.FriendsSetting set to the friend, subscribes to the event and signs in. The test asserts that the first entry has the friend's userId and currentLevel "1_1". The fixture must save and restore FB.FriendsSetting the same way it restores the user setting, so the tests do not leak into each other.